Several commerce screens in the player build are only half wired or slip back, and the commerce tests do not cover them. When the item shop is reopened, it forgets that the player chose to see only owned items. The beginner offer's bonus dialog cannot be bought from, and its header is not set up as expected. The seventh day's chest in the seven-day sign-in does not show its contents. The info bar should carry only the pages built from its prefabs. The ruby mine's renewal pop-up does nothing. Fix these, and add tests that keep them working.

Today the shop test presses the owned box and checks that only held speed-ups are listed, then goes straight back to the all box. Nothing checks what happens when the shop is closed and opened again. The host code saves the owned box unchecked but leaves the all box's saved state alone. The dialog probably restores its last choice when it opens, so a saved checked box can fight with the kept choice. I plan to save both boxes unchecked and let the shop check the one it remembered. In the test, I close the shop, reopen it through the chrome's "OpenShopItem", go back to the speed-up tab and check three things: the owned box is checked, the all box is not, and the list still holds only owned speed-ups. After that, pressing the all box still has to bring back the unowned ones.

For the offers, the persistent offer's bonus dialog is checked now only for its price and row count. I want it registered the same way as the other dialogs. The offer header should be a prefab the dialog clones, and its buy button should send "OnPayment". The test then asserts that exactly one header is present, counting inactive ones too. This catches a second header left in the saved prefab next to the clone. It also presses buy and waits until the bonus dialog and payment dialog are both gone and no payment is running. Rubies must still be 100, so the purchase stays unpaid in the test host, as the other offers already do.

The seven-day sign-in item marks a prize as clickable when its type compares equal to ItemType.chest. That is probably the wrong constant for item types, so a chest never gets its click. I am changing the comparison to ItemConstants.TYPE_CHEST. The test presses the single drop panel on the seventh day and waits for the shop item details to open. It expects one row, then closes the details before claiming today's reward. This keeps the existing claim checks unchanged.

The info bar builds its event and version pages from prefabs when it wakes, and never builds the offer page. If its saved prefab also held those page fields, there would be duplicates or a stray offer page. The host marks offerPage, eventPage and versionPage as not saved. The test asserts there is no InfoBarOfferPage and exactly one each of the event page and version page, counting inactive ones as well.

For the arena, I add a check on the rank list: the player's row shows the level abbreviation key followed by Player.level. On the rewards tab, the thirteen tiers are laid out three to a row. I pin two labels in the later rows, "2001-5000" and "5001-10000", so a wrong layout or off-by-one shows up. Using exact text is deliberate, because a count alone would miss tiers being shuffled.

The ruby mine's claim is now followed by a renewal pop-up, because the fake server puts the term's end two days away. The host wires the pop-up's getButton to "OnGetButtonPressed". The test waits for the pop-up, presses its button, expects the payment dialog, and closes it back over the mines. Then the flow goes on as before. At the end, rubies must equal 100 plus GameServer.RUBY_MINE_RUBIES, proving neither the renewal nor the second mine charged anything. I also keep a shop row's free speed-up button starting hidden, so it does not show up in rows where it does not belong.